Several test classes in the DaliProfessional test suite each carry their own private copy of the same Pump helper. It waits on a condition while keeping the WinForms message loop running. The copies should be collapsed into one shared helper so that any future fix to the waiting behaviour is made in one place rather than in many.

Today each test class defines a static Pump(Func<bool> done, int seconds). It loops until done() returns true or the deadline passes, calling Application.DoEvents() and sleeping 10 ms on each pass, then returns done() once more. The bodies are identical apart from one spelling difference: one class writes System.Windows.Forms.Application.DoEvents() and Thread.Sleep, while the others write Application.DoEvents() and System.Threading.Thread.Sleep. That duplication is the whole problem. UploadTests probably already holds a Pump that is accessible to other classes, or is being given one, so I'll drop the local copy here and add using static DaliProfessional.Tests.UploadTests so the call sites resolve to it unchanged.

I prefer this to a new base class because these fixtures already have their own setup and teardown, and a static import touches nothing else. I still need to check that UploadTests.Pump is not private and that its signature matches exactly. I also need to check that no other static member of UploadTests clashes with names in these classes. No new test is needed. The existing tests should still pass, which shows the shared helper behaves the same.